UI tests can only override one application setting at a time around an action. Upcoming query tests need several settings changed together, and the test helper must still restore everything afterwards, even if the action throws. Test authors should be able to pass one or more "Name=value" settings inline, with the whole settings object put back as it was once the action finishes.

Right now the helper takes a single property name and an Object value. It reads the old value through reflection, sets the new one, calls Utils.Initparams, runs the action, and in the Finally puts back only that one property. Nesting calls to change several settings would be awkward. Values also have to be passed already in the property's type, which makes InlineData-style string arguments fragile. I'll take the action first and a ParamArray of "Name=value" strings after it. The property name is the part before the first "=", and the value is everything after it, so a URL value keeps its own characters. I convert each value with Convert.ChangeType to the property's type.

For restoring, I snapshot the whole AppSettings with Utils.ToXml before changing anything. In the Finally I deserialize the snapshot and copy every writable property back onto the live object, then call Initparams again. This also undoes side effects the action may have on settings. It assumes the settings round-trip through that XML serialization, which probably still needs a check. The two MainTests callers need updating to the new argument order and string form. A test should show that an overridden credential still gives the expected error code and that settings are restored afterwards.